The contracts for the routine and schedule views cannot describe several common situations: a routine item that has nothing to do, is waiting for its next time, or is due now; a reason such as being blocked, out of energy, or held back by the spend settings; and a schedule row that is idle, waiting, next, active, paused or failed. Clients need these states to show accurately what the farm is doing.

Today RoutineItemState stops at Off = 6, RoutineReason has Closed = 0 among its members, and ScheduleRowState stops at Running = 6. Every member carries an explicit number and a summary comment. So the mappers that fill these contracts have no way to say "due now", "no energy" or "last run failed". They probably fall back to the nearest existing value, which misleads anyone reading the view. I will extend the enums instead of reusing old members or sending free text. The contract is numeric, and clients probably switch on these values. Appending members keeps every existing value unchanged.

The new numbers must carry on from the current ones without clashing: 7–9 for RoutineItemState, 7–12 for ScheduleRowState, and 3–5 for RoutineReason. The reason enum's members 1 and 2 still need a check so that 3 is really free. Each new member gets a short summary, in keeping with the file's style. Tests should pin each new member's numeric value and its serialized name. They should also check that the old members keep their numbers, so a later reorder cannot silently break clients. The mappers that produce these states will need arms that emit the new values, and I still need to look at them.